When a package item dialog opens to add a new item, no product is ever pre-selected, even when the caller already knows which product the user meant, such as one just picked or created elsewhere. The dialog should open with that product already chosen, so the user does not have to find it again.

Today the Initialize method of PackageItemFormDialogViewModel takes the product choices, an optional createProductAsync, suppliers, adjustPriceAsync and destinations. In the non-editing branch it sets SelectedProductItem to null. It does default SelectedSupplier from suppliers?.DefaultSupplierId, and it sets Quantity to 1 and PurchaseCost to 0. So there is no way for a caller to say "start with this product". I'll add an optional Product parameter at the end of the signature with a null default, so existing callers keep compiling and behave as before. Then I'll pick the matching entry from Products by Id, following the FirstOrDefault pattern already used for the supplier.

Edge cases: a null argument yields null, the same as today. A product not present in Products also gives null, not an error. The edit branch keeps its own selection. Callers that should pass the product probably still need a look. A test should check that a listed product becomes SelectedProductItem, and that null or an unlisted product leaves it null.